Config lookups across the UI are reached through several different paths. Some code goes through App.Instance.ConfigManager, some through App.GameManager.ConfigManager, some through App.My.configData or App.GetData(). Text and frame lookups are just as scattered. Because of this, it is hard to tell which object actually owns the config data, and every new screen copies whichever path its author saw last. ItemIcon and the other UI code should all reach config through the single config accessor on App.Instance, with icons behaving exactly as they do now.

ItemIcon picks an atlas and sprite name from the item's GlobalType. It checks IsArtifact, IsEquip, IsEquipFragment, IsItem, IsGem, IsArtifactFragment, then the hero and hero-soul branches, and each branch fetches its conf from App.Instance.ConfigManager. Two branches chain lookups. The equipment-fragment branch reads the fragment conf and then fetches the equip conf by equipGid. The soul branch reads the PBSoulFragmentConf and then asks GetHeroConf for recruitHeroId at level 0. The hero branch passes the item's level into GetWarriorConf. Everything else about the component is fine. The only problem is where it gets the config from.

The need comes from the rest of the codebase. The UI utility class goes through App.GameManager.ConfigManager and App.GameManager.FrameManager. LotteryItem uses App.My.configData and App.My.language. BistroLotteryFrameWrapper uses App.GetData() and App.GetLocalization(). These are probably thin routes to the same underlying data, but nothing at the call site says so. I want one access point on App.Instance for config, a matching one for text (TextMgr) and one for frames (GUIFrameMgr). Those are what the other files are moving to, and ItemIcon should read from the same config accessor, configMgr.

I could leave ConfigManager in place as an alias property and point it at the same object. That would make this file a no-op, but it keeps two spellings alive and invites the drift to return. Renaming every call site to the one accessor is mechanical and makes any leftover reference fail to compile, which is what I want. Whether ConfigManager and the other old accessors are deleted outright, or kept for code not yet migrated, still needs a look across the project. If they stay for now, I should search for remaining uses so they don't linger.

In ItemIcon the method names and arguments stay identical. GetArtifactConf, GetEquipConf, GetEquipFragmentConf, GetItemConf, GetGemConf, GetArtifactFragmentConf, GetWarriorConf with level, GetSoulConf and GetHeroConf with 0 keep their current casts and values. I'm assuming the object behind the new accessor exposes exactly these overloads, GetWarriorConf(int, level) and GetHeroConf(int, int) in particular. The other files call GetHeroConf with one argument as well as two, so both overloads presumably exist, but I'll confirm when it compiles. Null handling stays exactly as it is in every branch. This is a routing change, not a behaviour change, and mixing fixes in would make the move harder to review.

Other files change alongside this one: the UI utility class, LotteryItem and BistroLotteryFrameWrapper. BistroLotteryFrameWrapper also needs a using for the LittleEmpire2 namespace so it can see App.Instance. ItemIcon needs no new using for this, as far as the compiler will tell me. Beyond these, any remaining caller of the old accessors has to be moved to App.Instance. Otherwise the unification is only partial.

For testing, the main guard is the build itself: no reference to the old config accessors should survive where they are meant to be gone. Beyond that, a check should render an ItemIcon for one id of each kind. That covers artifact, equipment, equipment fragment (showing its equipment's icon), item, gem at a valid level, artifact fragment, hero and hero soul (showing the recruited hero's head). Each should land on the same atlas and sprite name as before. Lottery tiles and the ten-recruit sequence should likewise show the same names, icons and quality-gated hero reveals.